The macOS launchd service inventory tests cover too little. They check one job with no running process and assume a single settings row. They never check which account a running job belongs to, and never check that a job's launchd ProcessType shows up as its spawn type. Coverage should grow so the uploaded inventory links a running daemon to the user who owns it (root here) and to its program file, and so a non-daemon job is reported with its own type. That way a regression in either area fails a test.

Today `LssServiceInventoryTaskUploadsTheLaunchdJobsWithTheirProgramFiles` registers one job, `com.example.backup`, with no pid. It then expects exactly one settings row, with c4 equal to "daemon" and two resource references: the daemon and `/bin/sh`. The service detail test checks name, pid, program and spawn type for a running job, but not the account it runs as. The `AddDaemon` helper writes a plist that has only Label and ProgramArguments, so the tests cannot produce any job type other than the default.

To check the owning user I need a job with a real process behind it. The simplest source is the test process itself: I pass `Environment.ProcessId` as the backup job's pid. That process runs as root, and root is a user the store knows, so the inventory should emit a user resource and link the daemon's row to it. I prefer this to starting a child process under some other account, because nothing then has to be started, waited for or cleaned up. The cost is that the test assumes it runs as root, and I will state that assumption in a comment next to the call.

For the job type I give `AddDaemon` an optional `processType` parameter that defaults to null. When it is set, the helper writes a ProcessType key and string into the plist before the closing dict. When it is null, the plist is exactly what it was, so every other caller keeps working unchanged. A second job, `com.example.helper`, has no pid and ProcessType "Interactive". I expect its c4 to be the lowercase "interactive", matching the existing lowercase "daemon".

With two jobs there are two settings rows, so `Single()` no longer fits. I key the rows by the ref of their first `resourceRef`, which should be the job's own resource. Then I look up each job's row by its resource's ref and compare the two c4 values as a tuple. For the backup daemon I also check the full ordered list of references: the daemon, the `/bin/sh` file, and the root user. I find the root resource by a name ending in `\root`, which is probably how user resources are named. I should confirm that against the code that builds the user resources before relying on it.

In the service detail test the running job already uses this process's pid. I add `service.ServiceUser?.AccountName` to the compared tuple and expect "root". The null-conditional operator matters here: if the provider fails to resolve a user, the assertion reports a mismatch instead of throwing a NullReferenceException, so the failure message is clearer.

What these tests should pin down: a running launchd job is tied to the account that owns its process, and the inventory places that user reference after the job and its program file. A job's ProcessType decides its reported spawn type. A job with no running process still gets its own settings row. Whether the production code already does all of this still needs to be confirmed by running the tests. If it does not, the failing assertions show which part is missing.